The success event on SNSButton is misspelled "OnPostSucceded" in the event name and in its doc comment. Anyone subscribing has to type the typo, which is awkward and easy to get wrong. It should be spelled OnPostSucceeded, and every subscriber should keep working under the new name.

SNSButton exposes three events: onPosting, OnPostSucceded and OnPostFailed. OnPosted(bool success) raises one of the last two depending on the result. The only problem is the spelling of the success event, which is missing an "e". It shows up in the class summary, the field declaration and the call inside OnPosted. I am fixing the name itself instead of adding a correctly spelled alias that forwards to the old event. An alias would leave two names for one thing, and subscribers would be split between them.

A rename of a public event breaks every `+=` subscription elsewhere. DebuSNSButtonModifier subscribes to it and also has a handler method with the same misspelling, so I am renaming both for consistency. Other subscribers probably exist too, so I need to search the project for "Succeded" and catch any Unity inspector or string-based references, which the compiler will not flag. The behaviour stays the same. A test should check that OnPosted(true) raises OnPostSucceeded and OnPosted(false) raises OnPostFailed.